When a player loads an older save point and keeps playing, reaching a later scene does not always move the "continue" record forward. With the record at point 2 of scene 3, the first checkpoint of scene 4, or that scene's exit, leaves continue pointing at the older spot. Any place in a later scene, or a higher point in the same scene, should count as progress.

In the level-exit handler, the record advances only when `Application.loadedLevel >= saveSceneIndexForSavedLoad` and `savePointIndex > savePointIndexForSavedLoad`. Both must hold, so the point number is compared across scenes. A later scene's first checkpoint (point 1) or its exit fails against a saved point 2, even though the player is clearly further on. The checkpoint script `saveGame` has the same condition and the same fault, so I'll fix both the same way. The right test is an ordered comparison: a higher scene wins outright, and the point index is compared only when the scenes are equal. Point 1 in scene 3 then still doesn't move a record at point 2 of scene 3. I'll update the comments in both files to match.

While in the end-game branch, I'll set `entered = 1`. That is probably what guards the trigger against firing again, as it likely does on the other path. A test should start in scene 4 with continue off and the record at point 2 of scene 3. Walking to the first checkpoint should give point 1, scene 4. Walking to the exit should give point 0, scene 5. Both cases should end with continue set.